In the VPS manager dialog, closing the window while an SSH command is still running can make the app fail when the command finishes and tries to write its output to the dialog. Closing mid-command should be harmless, with the late result simply dropped.

The command runs on a background task through SshClient.Run, and any exception there becomes an SshResult. Afterwards the task checks IsDisposed and then calls BeginInvoke to append stdout and stderr to the output box, move the caret and call SetBusy(false). The IsDisposed check does not close the race. The user can close the form after the check and before BeginInvoke runs, or the handle can be gone while IsDisposed is still false. BeginInvoke then throws InvalidOperationException on a worker thread, and that probably surfaces as an unhandled or unobserved error.

I considered adding more flags or locking around the check, but the window can still close between any check and the call. Catching InvalidOperationException around the BeginInvoke call is the honest fix. I am keeping the early IsDisposed return as a cheap short-cut. I am catching only that exception type so other failures still surface. A Polish comment will note that the window was closed during the command. A test should start a slow command, close the dialog, and check that nothing throws.